The award for dodging a shot looks up its display name in the event catalog by a hard-coded position, 64. That is fragile: if the catalog order changes, the award silently shows some other event's name. The name should always come from the event actually being awarded, the dodge event.

In MatchScores, when a victim's record in the other map matches the fresh one (same Shooter, same Draw, and under 4 time units apart), both entries are removed. Then, if the shooter resolves through NetworkServer.spawned to a PlayerInfo, Award is called with the amount from Expansion.Read(ChaosEvent.Doge, 2). The name comes from EventCatalog.All[64]. So the amount is keyed by the enum, but the label is keyed by a bare number. Those two only agree while Doge happens to sit at slot 64 in the catalog. I want to index with (int)ChaosEvent.Doge so both come from the same source. The same swap is being done for the bare indices elsewhere, such as Catch, Moon and Knockback, so that every lookup follows one rule.

This only works if EventCatalog.All is ordered by the ChaosEvent underlying values. I should confirm that, probably with a test that checks for every ChaosEvent value e that EventCatalog.All[(int)e] describes e. That test would also confirm that Doge's cast value is 64 today, so the award behaviour stays the same.